The pulseAnimation script, like several other scripts in the project, is full of redundant casts such as writing `((Component) this).transform` just to reach the object's own transform. This noise makes simple scale code hard to read and maintain. Clean it up so the script reads like ordinary Unity C#, with no change at all to how the pulse scales up, shrinks back to zero, or resets.

Right now Start, Update and PulseOut in pulseAnimation each read `transform.localScale` through an explicit `(Component) this` cast, change one axis, write it back, read it again, change the other axis and write it back. The cast does nothing, because a MonoBehaviour already inherits `transform` from Component. It only clutters the code and hides how simple the logic is. I'm doing the same cleanup across the project: dropping cast chains, swapping `GetComponent(typeof(T))` casts for `GetComponent<T>()`, and removing casts on literals. This file is just the cast part.

I'll replace each cast expression with plain `transform` and keep everything else as it is. That means keeping the two-step read/modify/write of y and then x, even though a single assignment would be shorter. Merging them isn't needed for this cleanup, and keeping the shape makes the edit clearly behavior-neutral. The sine-based pulseScale, the PulseCounter increment, the `% 15` stop condition and the reset in PulseOut all stay untouched. No caller needs to change, since no public member is renamed. As a check, Start and PulseOut should still leave x and y scale at 0 and z unchanged. During a pulse, x and y should still follow `|sin(PulseCounter·π/30)|`, and PulseOn should clear when the counter reaches a multiple of 15.